The data-access methods in the DataLinkMesWork namespace read the SQL text (or stored-procedure name) and the parameter JSON from the request as plain strings. They then wrap each string in a LitJson JsonData object only to call ToString() on it again. This adds noise to every insert, select and stored-procedure entry point, makes the methods harder to read, and allocates objects for nothing. Please simplify these methods so they work directly with the strings they already have. Behaviour must not change: same SQL, same procedure names, same parameter handling, same results.

Every entry point in this file follows the same pattern. GetString_JsonData hands back the statement as str_sql, or the procedure as name, and the parameter payload as str_param, all as strings. The code then casts each one to JsonData into locals called jsSql and jointSql. After that it only ever uses jsSql.ToString() and jointSql.ToString(), apart from a jointSql == null test in three stored-procedure methods: to feed JsonMapper.ToObject, to test for an empty payload, and to pass the statement or procedure name to SQLCommon.ExecuteInsertMesWork, ExecuteSelectMesWork or ExecuteStoredProcedure. Apart from that null test, nothing reads the JsonData wrappers in any other way, so they act as a string-to-string round trip.

The cause is simply an unneeded conversion, probably copied from method to method. My fix is to drop the jsSql and jointSql locals where they only exist for that round trip. JsonMapper.ToObject will take str_param directly. The empty check will compare str_param itself, in the same order as before: first against "", then against null. The SQLCommon calls will receive str_sql or name directly. This touches the insert method, both select methods, the plain stored-procedure methods, and the one that only parses str_param and checks jsparam.Count.

Three stored-procedure methods need a narrower edit. They test jointSql == null before anything else, then test jointSql.ToString() for emptiness in a nested branch. I could rewrite those onto str_param too, but I'm not certain what the string-to-JsonData cast does with a null string. It may or may not produce a null reference, and ToString() on the wrapped value may not match the raw string in every case. So in those methods I only remove jsSql and pass name directly, which is a plain identity. I leave jointSql and its two checks exactly as they are. That keeps this a pure readability cleanup with no risk of shifting which branch runs.

Elsewhere the new comparisons differ only in how null is handled. Before, a null str_param went through the cast and ToString(). Now it is compared as a raw string, so that path may behave slightly differently and I should confirm it. JsonMapper.ToObject still runs before the empty check in these methods, exactly as it did. Whether that ordering throws on an empty payload deserves its own look, but reordering is outside this change. I also need to make sure no later code in any of these methods still refers to jsSql or jointSql where I delete them, because the compiler will catch that, and I should build to confirm. No other file needs to change, since the method signatures and the values passed to SQLCommon stay the same.

Most of the method bodies between the parse and the final call are untouched: the loops that build SqlParameter arrays from jsparam, the isOut branch choosing the overload with the index output, and the suffix and bytes assignments in the upload-style procedure. Only their inputs change source, and those inputs keep the same values.

A test should check each entry point at the boundary with SQLCommon. For a request with SQL text or a procedure name and a non-empty parameter JSON, the exact statement or name passed on should equal what GetString_JsonData returned. The parameter array should have the same names, values and directions as before. With an empty parameter string, each method should still take the no-parameter branch. For the three procedures that keep the jointSql null check, a test should pin down that a missing parameter payload still reaches the no-parameter call. The insert method's isOut path should still fill index.